Memory grows steadily while a document stays open and its matrices are refreshed. Each time the currency conversion (to USD, USD to base) and inflation matrices are rebuilt, for the selected range or the complete date range, the native array created to hand the data to the document mirror is never freed. Repeated recalculation therefore leaks native memory. Native memory should stay flat across repeated refreshes, and the data the mirror holds should be unaffected.

Each of these methods builds an mwArray with ToMatrix and passes its address to a BinaryDocumentMirror setter, such as SetSelectedConvertToUSDMatrix or SetCompleteInflationMatrix, and then returns. The mwArray wraps a reference-counted native object through m_pr. Nothing drops the reference this code holds, so every refresh leaves one native object behind. The selected-range method leaks three per call. The intent, which the comment on ToMatrix now states, is that the mirror keeps its own copy. That means the caller's reference is no longer needed once the setter returns, and I should release m_pr right after each setter call. I still need to confirm that each setter really copies or takes its own reference rather than borrowing the pointer. If it borrows, this release would leave the mirror pointing at freed memory.

I call Library.NativeMethods.ref_count_obj_release directly after each setter, the same way the sibling files handle their weights, transaction cost and historical return matrices. Those methods return a bool, so there the result is stored first, the array is released, and then the result is returned. Here the Update methods always return true, so I can release and return without that step. A test should refresh each matrix many times and check two things: native memory stays flat, and the mirror's values still match the inputs afterwards.